In the scripted menu scene, the list panels (talents, achievements, mail and the shop) build their rows into a container that starts closed. The rows exist but are never active, so the host's `screen` command does not list them. A script also cannot press a button on a given row with `call Type[i].Method`. Every one of these panels needs an open container for its rows, so a script can see the lists and drive them the way a player would.

The scene builder sets each list panel's row template, such as `talentPres`, `Presupposition`, `mailBrief` or the shop's `Presets`, but never assigns the panel's `content` field. Whatever the panel then uses for its rows is probably the generic placeholder, and that placeholder starts closed. Rows parented under it inherit the closed state. The host is gaining `Type[i].Method`, which picks the i-th component of a type among the scene objects and is meant for a button on the i-th row of a list. That feature is only useful if the rows are live and, probably, only if they are found by the same scan that `screen` uses. I could open the placeholder or activate the rows after they are spawned. I prefer to give each panel its own explicitly created, open "content" child via `Obj("content", panel.transform)`. It is local to four of the panels that own lists, it matches how a real prefab would be wired, and it leaves the placeholder's behaviour alone for every other field.

The calls for `AchievementPanel` and `MailPanel` are one-liners today and have to be split so a second field can be set. The talent panel's equipment slots stay where they are under its transform, with the new container beside them. Whether each panel really fills `content` and nothing else still needs a look. A test should open the mail or achievement list and check that `screen` shows its rows. It should then call a row method with index 1 and confirm it reaches the second row, not the first.